The Services85 WCF licence proxy still returns the shared `ZenreTix.License` types from `GetLicenseStatusFromLicenseServer` and `GetModuleLicenseFromDB`. Callers should get the version-specific `ZenreTix.Services85` types instead, matching how the Services86 proxy is being moved to its own types. The bare `WcfLicenseService` name used in these methods should also resolve to the Services85 WCF service without ambiguity.

Right now `GetLicenseStatusFromLicenseServer` declares `ZenreTix.License.CheckLicenseStatusResult` as its return type, and `GetModuleLicenseFromDB` declares `ZenreTix.License.ModuleLicense`. Both build their requests with the bare name `WcfLicenseService`. I want the return types to become `ZenreTix.Services85.CheckLicenseStatusResult` and `ZenreTix.Services85.ModuleLicense`, the same way the Services86 proxy moves to `ZenreTix.Services86` types. If I only swap the return types, the unqualified `WcfLicenseService` may start resolving against a different namespace. So I'll pin it with a using alias to `ZenreTix.Services85.Wcf.WcfLicenseService`. That is smaller than fully qualifying every request and response type in the file.

The converters have to move in step. `ModuleLicenseConverter.FromServices85` and the array overloads now produce and accept `ZenreTix.Services85.ModuleLicense`, so the proxy's return values still compile through them. The status-result converter probably needs the same treatment, and that is worth checking. The interface this proxy implements, and any callers that expect `ZenreTix.License` types, probably need updating too. A test should pin down that both methods return the Services85 types, that a null response still comes back as null, and that the module licence fields survive the conversion.